The WIA scanner page rounds the chosen scan size down to whole inches. A Personal check (6 x 2.75 in) is scanned as 6 x 2, which cuts off part of the check. A Business check (8.25 x 3 in) is scanned as 8 x 3, which loses the right edge. Scans should cover the full size entered or picked, fractional inches included, in both landscape and portrait.

Right now the handler parses the width and height boxes into values x and y. It then stores them with (int)Math.Floor into the int fields scanSizeX and scanSizeY. The comment even admits the truncation. The portrait swap uses int temporaries. The scan code multiplies those ints by IMG_RESOLUTION to set WIA_IPS_XEXTENT and WIA_IPS_YEXTENT, so any fraction is lost before it reaches the scanner. I could work in pixels at parse time instead. But keeping inches and widening the fields to decimal is the smaller change: x and y are assigned directly, and the swap temporaries become decimal too.

Then the extent code in the other file must cast the product back to int for the WIA property. That truncates only to the pixel, not the inch. At 200 dpi both sizes are exact: 1200 x 550 for Personal and 1650 x 600 for Business. The test should loop over both combo entries in landscape, assert those front bitmap sizes, and compare the front and back pictures for each check. I'll also update the comments that describe whole-inch sizes.